When an old-style instrument configuration line lists an instrument followed by several auxiliary devices, such as "05:Agilent 53131A,Sensor A,Sensor B", loading it should keep every listed auxiliary device, in the order written. Losing any of them during conversion leaves a station's setup incomplete after the move from the legacy format.

The legacy conversion in InstrumentConfigurationManager.LoadConfiguration probably treats the text after the instrument name as a single auxiliary entry, or stops after the first comma-separated item. That would mean a line with two sensors does not come back whole. I still need to check the conversion code to confirm exactly where the items are lost. The fix belongs there: split the whole remainder of the line on commas and create one auxiliary device per item, rather than special-casing a count of one or two. I also need to decide how to handle stray whitespace and empty items left by trailing commas, and make sure names with inner spaces like "Sensor A" survive intact.

The test should write a one-line legacy file with a GPIB address, the Agilent 53131A and two sensors. It should assert that loading succeeds. Then it should get the device by DeviceCode.Agilent53131A and compare the names of its AuxiliaryDevices to the exact sequence "Sensor A", "Sensor B", which pins both the count and the order.